When a transcript section has no mark that is a whole number (for example, its only subject is graded "Pass", or it has no marks at all), the printed section average is not a sensible number and can break the report. Such a section should show an average of 0. The issue time on the transcript is also wrong: an afternoon issue prints as something like "14:30 PM", mixing the 24-hour clock with AM/PM. It should print on the 12-hour clock, as the issue time picker shows it, so printed transcripts read correctly.

The transcript builder adds up whole-number marks into gradesum and counts them in gradetot for each section, then divides to get the average. Both the in-loop section summary (the TranscriptSummary Average and the row's AvMarks) and the final rw1["AvMarks"] divide without checking the count. If a section has no whole-number marks, both values are 0, and 0.0/0.0 in double arithmetic is NaN. Math.Round keeps NaN, so AvMarks gets NaN. Casting NaN to int for Average gives no meaningful value, probably a large negative number. The existing gradesum == 0 guard in the final computation does nothing useful, because it only rewrites 0 as 0 and leaves the division by zero in place.

The fix that matches the comment's intent is to check gradetot == 0 at each division site and use 0 there. I could skip sections with no whole marks, but the comment already says the average covers only whole-number marks, and printing 0 keeps the row layout and the summary list the same. Since gradesum can only grow when gradetot does, testing gradetot alone covers the case. I update the comment to say that a section with none averages 0. The three places must all behave the same way, so the summary and the body row never disagree.

For the time, "HH" is the 24-hour hour, so "tt" just tacks AM/PM onto a 24-hour time. Using "hh" gives the 12-hour hour with the AM/PM marker, which matches the picker. The AM/PM text probably depends on the current culture, so a test should compare against what that culture produces. A test should seed a student whose only mark in one section is "Pass", with the other subject removed. It should then check that this section prints 0 for both Average and AvMarks, and that an issue time of 14:30 prints as "02:30" followed by the PM marker.